When a sloped face on this block shape (quad 4) is mirrored both horizontally and vertically, it samples the wrong part of the texture. Its UV area is taller than a tile and extends upward from the tile's bottom edge, but the pivot used for mirroring sits too low, so the flipped face slides off its area. Mirroring should flip the face in place, showing the same area upside down and backwards.

At present GetUVCenter returns the offset plus half the tile in X. In Y it returns the offset plus half of quadAdjustmentDiv, and for quad 4 that value grows to 1.4 times the tile (22 for a 16 pixel tile, from the truncation). So the centre Y lands at offset plus 11. This treats the stretched area as if it started at the offset and grew downward. The area, however, grows upward from the tile's bottom, so it runs from -6 to 16. Its middle is at offset plus 5, not 11. Because mirroring pivots around this centre, a pivot that is 6 too low moves the area instead of flipping it in place.

The fix is to add the shift (_uiTileSize − quadAdjustmentDiv) before the half height. For ordinary quads the two sizes are equal, so the shift is zero and their centres stay as they are. I am not changing GetUVPoints, since the points are probably already correct and only the pivot is off. Related shapes need their centres corrected too: the other slopes, the inverted slope and the slope corner, plus the post and slab caps. A test should mirror the face both ways and check that the min and max U and V match the unmirrored face.